The hand-maintained `JsonContext` for BBDown.Core is broken in two ways. The `AudioInfoWitCodecId` type has creation code, but its property, constructor and serialize-handler metadata is missing, so the context does not build. `AudioInfoWithCodecName` also cannot be read back from JSON: its constructor arguments are described in a way the serializer rejects. I want both audio-info records to serialize with their snake_case keys (`id`, `base_url`, `bandwidth`, `codecid`) and to deserialize through their constructors. The protobuf-backed types in the other partial files of the context must build again too.

Right now the `AudioInfoWitCodecId` branch of the context calls `JsonMetadataServices.CreateObjectInfo<AudioInfoWitCodecId>`. The object info it passes points at property, constructor-parameter and serialize-handler methods that are not defined in the class. That alone stops the build. The other partial pieces of `JsonContext` have matching holes, such as the `DashItem`, `PlayViewReq` and `RepeatedFieldResponseUrl` members, and they get filled alongside. The class-level `GeneratedCodeAttribute` also goes. It pins the class to one generator version, which does not describe a context now kept by hand across several partial files. It may also be declared on another part of the partial class, which I still need to check.

The second problem is in `AudioInfoWithCodecNameCtorParamInit`. The parameter entries are named `base_url` and `backup_url` after the JSON keys. The comment above them claims a mismatch only leaves the argument at its default. As I understand the runtime, though, parameterized-constructor binding matches each `JsonParameterInfoValues.Name` to a property by its C# name, ignoring case. An unmatched parameter makes deserialization throw `InvalidOperationException` rather than quietly defaulting. So the names must be `BaseUrl` and `BackupUrl`, and the comment must say so correctly. Otherwise the next person will "fix" it back to the JSON names.

For `AudioInfoWitCodecId` I write the metadata in the same shape the rest of the context uses, not something custom. It is a record, so the property list has five entries. The first is the non-public virtual `EqualityContract`, with no getter or setter. Then come `Id`, `BaseUrl`, `Bandwidth` and `Codecid`, with JSON names `id`, `base_url`, `bandwidth` and `codecid`. The properties are init-only, so their setters throw. That is fine as long as deserialization goes through the constructor. It is also the reason the four constructor parameters have to be named `Id`, `BaseUrl`, `Bandwidth` and `Codecid`, in positions 0 to 3. Reusing the JSON names there would repeat the mistake I am fixing in the sibling record.

The fast-path serializer writes null for a null value. Otherwise it writes an object with the four public fields in declaration order and skips `EqualityContract`. It uses `PropName_id`, `PropName_base_url`, `PropName_bandwidth` and `PropName_codecid`. I still need to confirm that all four encoded-name fields exist on the class. `base_url` probably already does for the other audio record, but the numeric ones may not.

On edge cases: `HasDefaultValue` is false on every parameter, so a missing key does not fall back to a declared default. The argument gets `default(T)` from the parameter info instead: 0 for the `uint` fields and null for `BaseUrl`. The serializer still writes `BaseUrl` with `WriteString`, so a null URL comes out as JSON null, not as a missing key. Any converters registered in the options still take precedence through the custom-converter check in the `Create_` path.

A test should round-trip both records through the context. Serializing must produce exactly the snake_case keys, and deserializing that output must rebuild equal records without throwing. A separate case should feed JSON with missing keys and check that the values come back as zero or null rather than as an exception. It would also help to check that `EqualityContract` never shows up in the output.